The registration screen's code uses names that say the opposite of, or something other than, what the values hold. The flag that skips focusing the mobile field on the first country-code selection is called as if it marked the first load. The country and nationality lists are suffixed "AR" though they hold whatever language the resources supply. The checked gender button is called "female" whatever is picked. The "continue" flag has a typo, and the country sent as residence is called a birth country. Please give these honest names without changing how the screen behaves.

Right now the activity keeps a private bool, `IsFirstLoad`, that starts out false. In the country-code selection handler, the mobile field gets focus only when the flag is true, and the flag is set to true after that check. So the first selection, which comes from the spinner being filled, skips the focus, and every later selection by the user moves focus to `txtMobile`. The flag is true once loading has happened, which is the reverse of what its name says. Anyone reading `if (IsFirstLoad) txtMobile.RequestFocus()` would expect focus on the first load, and that misreading is the main risk I want gone.

I could keep the idea of "first load" and flip the logic: start the flag true, test its negation, and clear it afterwards. That touches the field's initial value and both the check and the assignment, so there are more chances to slip. Renaming it `IsLoaded` keeps the default false, the same check and the same assignment, and the name then describes the state exactly. Behaviour stays identical, which is the whole point here.

The other names have the same kind of problem. `lstCountryNameAR` and `lstNationalityNameAR` are filled from `con.Name` and `con.NationalityName` plus localized "select" prompts from resources. Nothing in the lines here picks Arabic, so the suffix is misleading. They become `lstCountryName` and `lstNationalityName`, along with the two `ArrayAdapter` constructions that use them. `rbtFemale` is whatever radio button is checked in `rgpGender`, and the code then compares its text with `lblMale`. So `rbtGender` is the honest name, and the mapping of male to "1" stays as it is. `boonContinue` is a typo of the usual `bln` prefix and becomes `blnContinue` at its declaration, its assignment in the final else branch, and the if that guards the submission.

`CountryForBirth` is taken from `spCountry.SelectedItemPosition - 1`, the same country spinner whose names fill the country list. It is passed as the country ID argument right after the email and before the nationality ID. Nothing ties it to a birthplace, so I'm calling it `Country`, next to the existing `NationalityCountry`. I keep the minus-one index, since index zero is the "select" prompt in both spinners.

Everything renamed is either a private field of this activity or a local inside a method, and no other file changes along with this one. So there should be no outside references to update. I'll still search the project for `IsFirstLoad` and the old local names to confirm nothing else, such as a partial class or a linked file, mentions them. Inside the file, I have to catch every use. If I miss one, the build fails rather than behaviour quietly changing, which makes this fairly low-risk.

Because nothing is meant to change in behaviour, a test should pin down the current behaviour. Programmatically filling the country-code spinner must not move focus to the mobile field, and a later user selection must move it there. Picking the male button must still send "1" as gender. The service call must still receive the country-spinner selection's `CountryID` followed by the nationality spinner's `CountryID`, both taken one below the selected position. With those checks in place, the renames can be confirmed as purely cosmetic.